Several dialogs misbehave when used a second time or with mixed rows. In the batch tag download, a reader that is not ticked can show another row's "completed" text. After a failed upload, the inputs stay locked, and a second run does not ask for the file again. In the monitor, reconnecting while hex display is on and keeping the rows leaves names in hex and the register button in the wrong state. Each of these should behave as on a first run. The existing end-to-end tests should also cover these cases so they stay fixed.

The end-to-end tests in RFID.Tests check these dialogs only on their happy path. The batch download test ticks two readers, A and B. It checks the MESSAGE_82 summary and that both rows reach a DownloadProgress of 100. The upload test picks a file once, against a working reader. The monitor test connects once and checks the hex and text display. None of them covers a row that is left out, a run repeated in the same dialog, or a reconnect. Those are the cases that fail.

For the batch download, the progress column paints through BeforeCellPaint. The sender there is the column, not the cell. Its Text and ColorTable are set for each row just before that row paints. The handler already resets ColorTable to Normal, but Text is probably only set when a row has a status. So a row that never ran shows whatever text the previous row left. The fix is to clear progressbar.Text next to the colour reset.

To pin this down, the test adds a third reader, R3, with the tick set to false. Progress should then read 100, 100, 0, and the summary should still count 2 and 0. The displayed text is never stored on the row, so I can't check it from the data. Instead I hook BeforeCellPaint on colProgress, render dgvDownloadList with DrawToBitmap, and record column.Text for each row. The expected texts are DOWNLOAD_TAG_COMPLETED twice, then an empty string. I unhook the handler before the dialog closes.

For the upload, two things go wrong after a failed run. First, the exception path only logs, so EnableDisableMaskCondition(true) never runs and btnExecute stays disabled. I add that call in the catch. Second, when the dialog has no caller parameters, UploadProjectPath is passed by reference for Upload to fill in. After a failed run it still holds the file chosen the first time, so the retry never asks for a file. I reset it to empty in that branch. While in that file, the download success path should not remember an address the caller passed in, which matches how the upload already behaves.

The upload test first points ipAddressInput at B and executes. When the MESSAGE_41 box appears, a background task waits until btnExecute is enabled again. That wait only ends if the inputs come back. The task then sets the address to A and clicks btnExecute on the first failure, or closes the dialog on any later one. File dialogs are answered by ChooseFile every time, so a second file prompt is what lets the retry reach its path. The test then asserts that exactly one failure happened, and it keeps the existing checks on ProjectPath and the title.

In the monitor, the reset to string display on connect detaches CmbDisplayFormat_SelectedIndexChanged before setting SelectedIndex to 0. So rows kept in hex stay hex, and the register button and name columns keep the wrong state. I reattach the handler before the assignment, not after, while still removing it first so there is exactly one subscription. The test answers MESSAGE_14 with No to keep the rows. It switches to hex, clicks btnConnect, sleeps, and clicks btnConnect again. It then expects MESSAGE_14 as the last box, "DOOR" in row 3, and btnRegisiter enabled.